The "fill empty" action in the hand popup hardcodes a 16-card hand limit in two places. If the game's configured maximum hand size changes, auto-fill will stop at the wrong count. The fill should respect the project-wide hand-size limit, wherever that is defined.

Right now the fill entry point returns early when `Instance.SelectedCard.Count >= 16`. `FillEmptyCoroutine` then walks `CardDeckPopup.Instance.GetAllCard()` and breaks on the same literal. Between those checks it adds enabled cards one at a time, 0.1 seconds apart. The number 16 is a magic value. If the real hand limit lives in a shared constant and someone changes it, these two checks silently disagree with the rest of the game. I'll replace both literals with `Const.MaxHandCard`. I need to confirm that it exists and equals 16, so behaviour stays identical today.

Both checks have to change together. If only one used the constant, the early return and the loop break could diverge. The comparison stays `>=`, so the boundary is unchanged: filling stops once the count reaches the limit. The comment above the early return still says "16", so it should probably be reworded to refer to the limit instead.

A useful test starts with an empty hand and more enabled deck cards than the limit. After filling, the hand should hold exactly `Const.MaxHandCard` cards. A second test starts with a full hand and checks that no coroutine runs.